The C++ to Python converter's `Convert` method calls its cleanup, main and final passes through members with unclear names, which makes the pipeline hard to follow and maintain. The main pass also gets its context from locally built values instead of the converter's shared state, so later stages cannot see the snippet setting. Conversion should run on the readable pass APIs with the snippet flag visible everywhere, and output should not change.

Right now `Convert` runs the cleanup pass through `_g468._g512`, which fills a local `_g1538` and a local `DefinitionsClass` and may change `useOptionals`. It then calls the main pass `_g2350._g4` with `hasModule`, `useOptionals` and those two local objects. After that it appends `_g1500._g1512` and finishes with `_g2332._g4`. What these members do is unclear from their names. I am moving to the named equivalents: `CleanupClass.CleanupPassOne`, `MainPass.Execute`, `DefineConstantManager.DefineConstantsClassCode` and `FinalPass.Execute`. The local for global variables becomes a `TypedefReplacer`. I also set `ConversionState.IsSnippet` from `_isSnippet` before the try block, so every stage reads the same snippet flag and I don't have to thread it through each call.

The riskiest part is the `MainPass.Execute` signature. It takes fixed flags (false, false, true, false), then `SymbolTable.Current`, then null where the local definitions used to go. So `hasModule` and the possibly updated `useOptionals` are no longer passed in. I still need to check whether `MainPass` reads them from shared state. If it doesn't, they are either dead or a behaviour change. I also need to confirm that the cleanup pass writes into `SymbolTable.Current`, because otherwise typedefs collected locally get lost. `IsSnippet` stays set after the method returns, so the next conversion has to overwrite it. Tests should compare output for a snippet against a full file, and with optionals on and off, including a file that has a main method.